When a file finishes importing, the result label on the import screen shows "Fichier importé : N erreur(s) bloquante(s), M erreur(s) non bloquante(s)". That message is longer than it needs to be and is probably too wide for the space it has. It should be shortened and still give the status and both error counts.

Once a file has been processed, the code sets the color of lkbRapport to green when _ficImport.ImportOK is true and NbErreurB is zero, and to red otherwise. lblResultat uses the same color. Its text joins three parts: "Fichier importé" or "Fichier non importé", then the blocking count NbErreurB, then the non-blocking count NbErreurNB. The words "Fichier" and "erreur(s)" are repeated. They add nothing, because the label already belongs to that file's row, and the blocking part already says "erreur(s)". I plan to shorten only the text, to "Importé" or "Non importé", then the blocking errors, then "M non bloquante(s)". The color logic and the order of the parts do not change.

Shortening the label is simpler than enlarging it or adding a tooltip, since either of those means changing the layout. The text only appears on screen. Still, before changing it I need to check whether any test or other code compares lblResultat.Text or searches for the old wording. After the change, I will check both the imported and the non-imported cases by eye.